On the factory grounds, a tap or cursor position selects the wrong cell. The grounds are drawn as isometric diamonds, but the position-to-cell lookup still assumes a square grid. Positions should resolve to the diamond actually drawn under them, so placing and picking work.

The base map's GetCellLocation floors (x - originX_) / MapChip.WIDTH and (y - originY_) / MapChip.HEIGHT. That matches an axis-aligned grid. The factory's grounds place cell (cx, cy) at AppData.GetIsometric(cx, cy), so each cell is a diamond and the square lookup is wrong even at the diamond centres. I make the base method virtual and override it in the factory class, rather than special-casing isometric maps inside the shared base. To invert the projection, I divide by the chip size to get u and v. Column and row then come from u + v and v - u, offset by half a cell so the diamond's edges fall on integer boundaries, and floored so negative positions go to negative cells. Outside the grid still means negative or past the size, as in the base.

The override does not subtract originX_ or originY_. That is only correct if the factory map's origin is zero, or if its callers already pass positions relative to the grounds, so I need to check this. I should also confirm that GetIsometric's exact formula matches these offsets. A test should check that the drawn centre of several cells maps back to the same cell, that points just inside each side of a diamond edge go to the right neighbouring cell, and that a point left of or above the grid gives a negative index.